Many source files across the LorsaZo, OlapFramework, FormsFramework and related projects import FrameworkBase namespaces they never use, such as the DataPortal and ServiceUtils sets. The clutter hides real dependencies and creates warnings. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

In this file in the LorsaZo.Business namespace, the header keeps FrameworkBase.Utils, FrameworkBase.Business and FrameworkBase.Business.Attributes. It also pulls in FrameworkBase.Business.ServiceUtils, FrameworkBase.Business.DataPortal, DataPortalObjects, DataPortalObjects.Update and a chain of DataPortalObjects.Update sub-namespaces: DataComponents, FieldsManagers, FieldsManagers.Actions and SqlGenerators. Those look like leftovers from template-generated business classes. I believe nothing in the file uses types from them, so I am dropping all eight and keeping the three that stay. The same cleanup goes across many other files, removing only imports whose namespaces are unused.

I am deleting directives rather than suppressing the warnings, because that makes the real dependencies visible. The risk is a type or extension method that resolves only through a removed namespace. It would fail at compile time, not at runtime, so a full solution build is the test that matters. I also have to watch for an identical short type name existing in two namespaces, where removing one import could silently change which type resolves. A clean build with no new ambiguity or missing-type errors is the check.